The certificate download location and the auto-update manifest address are hardcoded in the main form. That makes it impossible to point a build or an installation at a different server, such as a staging or test host, without recompiling. Each of these addresses should be overridable from the environment. When nothing is set, the current defaults should still apply.

Right now the constructor fixes `ruta_cer` to a literal certificates URL, and the form's load path calls `AutoUpdater.Start` with a literal update.xml URL. Neither can be changed at runtime. The simplest override that keeps existing installs working is to read an environment variable for each, `LORVERO_RUTA_CER` and `LORVERO_UPDATE_XML`, and fall back to the current literal with `??`. Setting a variable wins; leaving it unset gives exactly today's behaviour. An empty string is not null, so a variable set to "" would be used as-is. That is worth knowing, but I won't add extra handling. I prefer this to a config file or extra `args` entries because `Main` already consumes five positional arguments, and changing that contract affects every caller.

While I'm in this file, the `X509Certificate2` constructor builds its path differently from the `DownloadFile` destination just above it. I'll make it build the path the same way, so the file that gets opened is exactly the one that was saved. Anything else that uses `ruta_cer`, probably further down in this file, still needs a look.

A test should confirm three things: each variable overrides its default, the defaults are unchanged when the variables are unset, and the certificate opens from the same path it was downloaded to.